The jury register form, and several other forms, fail to load flag images and photos whenever the app runs outside Windows. Their paths are built with hard-coded backslashes, and the forms declare an unused native Windows call. These forms should work across platforms, with images found correctly, so the app runs off Windows too.

Today the jury register form builds the flag path as DirAppc plus "\flags\" plus ZNat, Zflag and "16.png". On a non-Windows filesystem the backslash is not a separator, so Image.FromFile would look for a file literally named with backslashes and fail. The form also declares ReleaseCapture from user32.dll. Nothing in the lines I have calls it, but I should search the class to confirm, because the declaration ties the code to Windows. I'll drop the declaration and switch the separators to forward slashes. .NET on Windows accepts "/" too, so current users see no difference. Path.Combine would be cleaner, but a separator swap keeps each edit minimal and consistent across forms.

The same pattern appears in the photo manager, the judge-assistant register, the photo print formats and the FPS criteria forms, so they get the same treatment. This covers flags, photos under DirPhot, and the tick image. It's still worth checking whether DirAppc or DirPhot themselves end in a separator or contain backslashes, since that would probably still break things. I'm not sure anything else in the project depends on these declarations. A test should load an existing flag through the new path on Windows and, ideally, on Linux/macOS, and confirm the image is non-null.